The test helper that finds a swappable pair of jewels can return a matching pair where a mover filter accepts the first jewel, yet the match only comes from the second jewel's move. Tests that ask for a specific kind of jewel to make the match then exercise the wrong piece. When a mover filter is given, the returned first jewel's own move should be the one that lines pieces up.

Right now Swap computes a single flag, lines. It is true if a placed at b's hold forms a match, or if b placed at a's hold does. Then it returns the pair when lines equals matching and the mover predicate accepts a. With a mover, that means a pair qualifies even when only b's move makes the match. A caller that wants "a special jewel of this kind makes the match" can get a pair where that jewel is incidental. I'll split the check. First I compute moves, which is the HasMatch test of a's category at b.basehold. Then lines becomes moves OR the reverse test, so plain calls behave exactly as before.

The mover branch then requires mover(a) && moves. && binds tighter than ||, so without a mover nothing changes. With matching false and a mover, lines is false, so moves is false too and no pair comes back. Callers probably only pass a mover when asking for a matching swap, but that is worth a look. The comment should also say what the mover means now. A test should pin down that with a mover, the returned a's move alone makes a match.